Importing a configuration by ID can crash when the import service hands back no response at all. In both import paths, the owner-window one and the plain-dialog one, the code reads the error flag and the item count on the response without checking for null, so a null response throws instead of telling the user anything. A missing response should be treated like an empty one: the user should see the usual "ID is invalid. Please check the ID and try again." message. Responses that are present, whether they carry an error or items, should behave as they do now.

Each import path gets `importedConfigSet` back from the service and then branches. In the first path the price list swap uses `importedConfigSet.PriceListInfo?.ShortDescription`. That `?.` guards only `PriceListInfo`, not the set itself, so a null set already throws there. In the second path the swap sits inside an `if (importedConfigSet != null)` block, and the comment above it admits that the checks below still read the response. In both paths the follow-up reads `importedConfigSet.ContainError` and then `importedConfigSet.Count` directly, so a null response ends in a NullReferenceException instead of a message box.

I want a null response to land in the same branch as an empty one. For the swap in the first path, I make the access `importedConfigSet?.PriceListInfo?.ShortDescription`. That skips the profile lookup on null, and it matches what the second path does with its explicit block. For the message logic in both paths, the error branch becomes `importedConfigSet != null && importedConfigSet.ContainError`, and the count branch becomes `importedConfigSet == null || importedConfigSet.Count == 0`. The error check still comes first, as the existing comment requires, so a response that has both an error and no items keeps showing the service's error message. I could instead return early on null with its own message, but that would add new user-facing text and a second exit point. Folding null into the invalid-ID branch keeps the messages as they are.

I also need to check whatever follows the `else if` in each path, probably the success branch that uses the items. With this ordering, a null set never reaches it, so it needs no guard. The stale comment in the second path has to be rewritten to say that a null response is reported as an invalid ID.

Tests should pin down four cases in each path. A null response shows the invalid-ID text and does not throw. An error response still shows `ErrorMessage` even when its count is zero. An empty non-null response shows the invalid-ID text. A populated response with a matching ShortDescription still gets the profile's price list info swapped in.